The activity's code has redundant fully qualified names: cryptography types written with their whole namespace, a Toast call with its full widget namespace, and an explicit delegate wrapper around a retry callback. The same file already uses these namespaces' types in short form, so the long forms are noise that makes the password and navigation logic harder to read. The companion activity is getting the same tidy-up. I want these spots written in the short form the rest of the file uses, with behaviour unchanged: same hashing, same comparison, same toast, same 10-second retry.

In MainActivity, HashPassword calls Rfc2898DeriveBytes.Pbkdf2 unqualified but spells out System.Security.Cryptography.HashAlgorithmName.SHA256 for its argument. The exit-password setup uses System.Security.Cryptography.RandomNumberGenerator.GetBytes(16) for the salt. The verification path uses System.Security.Cryptography.CryptographicOperations.FixedTimeEquals. Since Rfc2898DeriveBytes already resolves without a prefix, that namespace is clearly imported, and the other prefixes add nothing. The same goes for Android.Widget.Toast in the URL filter: ToastLength and EditText are already written bare, so the widget namespace is in scope.

The error panel's retry wraps OpenHome in new System.Action(...) before passing it to handler.PostDelayed. I'll pass the method group directly. The handler's PostDelayed probably has an overload taking an Action alongside one taking an IRunnable. An interface isn't a delegate target, so the method group should bind to the Action overload with no ambiguity. I still need to confirm it compiles cleanly. The RemoveCallbacksAndMessages(null) call just before it and the 10_000 delay stay as they are.

I'm deliberately leaving System.Convert, System.Uri, System.UriKind and System.StringComparison qualified. Whether the bare System namespace is imported in this file is something I'd need to check. The goal here is to drop prefixes whose namespaces are already in use, not to reshape the using list. The companion activity gets a parallel pass: global::Android.App.AlertDialog.Builder becomes AlertDialog.Builder, and its FixedTimeEquals loses the namespace prefix. There I need to check that AlertDialog isn't ambiguous with another AlertDialog type in scope, such as an AndroidX one. The global:: qualifier may have been guarding against that. If it was, the short form won't compile or will pick the wrong builder.

This is purely a readability change, so the test is that the project builds and that behaviour is identical. PBKDF2 still uses 100_000 iterations, SHA256 and a 32-byte output. The salt is still 16 random bytes. Five failed attempts still set the 30-second lockout. Blocked links still show "Link bloqueado neste tablet." The connection-error screen still retries after 10 seconds. A quick manual run should cover it: set an exit password, enter a wrong one and then the right one, tap an outside link, and force the offline screen.